The ring tests build their drill rig with a name, manufacturer and comments that no ring calculation uses, which hides which inputs actually matter. Meanwhile the priming helper fills many empty text fields on the primer and detonator with no hint why. The test setup should set only what the tests depend on and explain the fields it must keep.

Today NewRig in RingTests sets Name to "Rig" and Manufacturer and Comments to empty strings, alongside the geometry: width, height, pivot point height, wall offsets, mast dimensions and maximum hole length. The rig tests only seem to exercise that geometry, so the three text properties are noise. I want to drop them. Before I do, I still need to check that no ring code path copies or writes the rig through a stream. If one does, unset texts could fail there, the way they probably would for the primer and detonator.

The Priming helper is the contrasting case. PrimeCharges works on a copy made through the stream, and that copy writes the primer's and detonator's texts, so the helper has to keep filling PrimerType, Datasource, FumeClass, PhysicalDetonatorColorDescription and the rest. Trimming them the same way as the rig would probably make those tests fail. I'll keep them and add a short comment so nobody tidies them away later. No new test is needed. The existing ring and priming tests should pass unchanged, which shows the rig texts really were unused.